When a resource has an active boost in the resource window, the remaining boost time never shows. This happens both in the detail header and in the per-resource list rows. Players should see a countdown for each boosted resource so they know how long the bonus lasts.

In the resource view, the header branch for the selected type checks `m_resource_type_detail.BufferFlag`, and the list row for each entry in `m_rdi_list` checks its own `BufferFlag`. The header branch restarts the repeating `RefreshBuffTime` invoke. The row branch computes the remaining time from `BuffEndTime` minus `TimerManager.GameTime()` and writes it into the `item_buffer_time` label. Neither branch ever activates the timer objects themselves (`item_boost_buff_time`, `item_buffer_time`), so the text is probably being set on hidden nodes. Nearby, the upkeep items are explicitly set inactive, which suggests these UI pieces start or end up hidden.

My fix is to set each timer object active inside its `BufferFlag` branch, next to where the text is filled. I still need to confirm that the non-buffed path deactivates these nodes, because recycled rows could otherwise keep a stale timer visible. A UI test should buy a boost and then wait until `item_boost_buff_time` appears on screen.